The comment control for a remote or slot module, like the watchdog, DIP-switch and configuration controls, repeats the same setup by hand: the module, the assembly name and version for the About lists, and the offline flag. It should share that setup with the other module controls, so the copies cannot drift apart.

Today iniComment derives straight from UserControl. It keeps its own gIO and public assemName and assemVer, and it fills them in its constructor from the executing assembly before reading the stored COMMENT command through OffLineIO.GetCmd on gIO.slotLocate. ModuleCtrl already holds exactly those members, but its only constructor takes a title and builds lbTitle. iniComment has its own label and no title row, and WDTCtrl, dipSwCtrl and ConfigCtrl have none either. So I give ModuleCtrl a two-argument constructor that sets up the common state without building the title. The titled constructor then chains to it.

iniComment has no offline argument, so it passes false. Its old code had no OffLineFlag at all, so nothing it uses changes. The About lists probably read assemName and assemVer as public fields, and that still needs a check once they move to the base class. A test should build iniComment and confirm that gIO, assemName and assemVer are set and that the stored comment still loads.